New AppActivity records get wrong defaults. The two id fields, fldAppActivity and fldRoleMembership, and the fldDeviceType field start from a column-type code instead of a real default value. The role-membership foreign key also points through a field-index name that no longer matches the field-index enum. Id fields should start as the framework's "unknown id", the device type should start at 0, and the foreign key should resolve to the correct field again.

In AppActivity's field list, the second argument to FieldInvariantMetadata is the field's default value. Other entries pass "", 0, a length, or DalneTor.Core.FP.UnknownDate. For fldAppActivity, fldRoleMembership and fldDeviceType, that argument is (int)ColumnTypes.Int32. The default therefore becomes whatever integer that enum member holds, which is not an intended starting value. An int is still an int, so the field's type is probably inferred correctly, but the value is wrong. The foreign key to tblRoleMember refers to AppActivityFieldIndex.RoleMembershipId. The sibling metadata classes are moving their field-index enums to fld-prefixed names such as fldRoleMembership, so this reference has to follow.

I'll set the two id fields to FP.UnknownId, to match what the other metadata classes use for ids, and set fldDeviceType to a plain 0 because it is a type code, not an id. I'll add a using for DalneTor.Core so FP resolves unqualified, and leave the existing fully qualified UnknownDate lines alone. The order of the field list must not change, because the comment warns that inserting fields shifts every typed property in AppActivity.

A test should create a fresh AppActivity and check three things. fldAppActivity and fldRoleMembership should equal FP.UnknownId, and fldDeviceType should equal 0. The tblRoleMember foreign key should resolve to the fldRoleMembership position. Other code that still uses the old enum member names still needs a look.